When inserting a point into a rain series time table, the insert is refused only if the two neighbouring points are exactly one interval apart. If they are closer than one interval, the insert goes ahead and produces a bad or overlapping time. Such inserts should be refused too, with the same "no place to insert" error.

Right now, when a point is inserted at a given position, the code reads the previous and next tabular points from SelectedTimeSerie.TableValues. It rounds the gap between their times to whole minutes and throws InvalidInsertTablePointPositionException only when that rounded gap equals TimeSerieInterval. A gap smaller than the interval can happen with irregular or hand-edited data, or when rounding makes it so. In that case the equality test misses it, the code goes on, and the new point probably lands at prevTime plus the interval, which is at or past nextTime.

The fix is to turn the equality into "interval is greater than or equal to the rounded gap". Any gap of one interval or less is then rejected with the same resource message. The comment needs to say "at most one interval apart". Gaps larger than the interval behave as before: with interval 5, neighbours at 10:00 and 10:15 still accept the new point at 10:05.

Tests should cover four gaps, using interval 5:
- a gap of exactly 5 is rejected
- a gap of 3 is rejected
- a gap of 15 is accepted
- a gap that rounds down to 5 is rejected